The database-style function that counts every non-empty value (text, booleans and error values included) needs to move onto the reworked shared database-function base and its renamed types, as its sibling minimum, numeric-count and product functions are doing. Until it does, it no longer fits the shared argument-walking code. Its results must not change.

LongPair currently derives from AdapterFactory. It overrides CountFrom so that any non-null value adds to the count and only empty values are left out. In CompileStub it creates a GuidMapping accumulator and runs the shared walk, AddResult. Any non-null result from that walk, such as an error from a bad database or criteria range, is returned at once. Otherwise it returns ExprCount.VNodeEndPoint. The shared layer is being renamed throughout. CountFrom becomes GetFieldSig, AddResult becomes CalcNewSizes, CompileStub becomes AddSubscriber, and the parameter and accumulator types change to TracedNode, AuthorityFake, JpegFormat, OrderLine, BoxedCast, ProxyBase, SparkleWatcher and BaseAuto. OcticonPaths, CompileLess and UrlHelper now derive from CStringId, so LongPair should do the same.

I keep the change mechanical. I switch the base to CStringId, retype the constructor and both overrides, and call CalcNewSizes. The counting rule and the early-return check stay as they are. How CStringId relates to AdapterFactory still needs a look, to confirm that GetFieldSig and CalcNewSizes resolve as expected. A test should count a column of mixed text, booleans, errors and blanks and check that only the blanks are skipped. It should also check that a single-row or cross-sheet range still returns the error value instead of a count.